The event sink helper for the items-events interface carries noise that hides its intent. Every forwarding method is wrapped in a `checked` block that does no arithmetic, arguments are wrapped in redundant parentheses, and the constructor chains to `base()` for no reason. The class should read as plain, idiomatic C# and keep exactly the same behaviour.

Right now `ItemChange`, `ItemAdd`, `ItemRemove` and `CollectionModified` each open a `checked` block. Inside it they test their delegate field for null and invoke it, passing the argument in doubled parentheses. `checked` only matters for integer arithmetic and numeric conversion overflow, and none of these bodies do any arithmetic or conversions. So I can drop the block without changing anything. The extra parentheses do nothing either. The explicit `: base()` on the internal constructor is implied by default. I'll keep the null-check-then-invoke shape as it is, rather than switching to `?.Invoke`. That keeps the edit minimal and keeps the same read of the field. The constructor body that zeroes `m_dwCookie` and nulls the delegate fields also stays.

The companion event-provider class gets the same treatment: dropping `checked`, casts and temporaries, and building the event GUID from a string instead of the byte array. So the two files should stay consistent. The other event interfaces' sink helpers probably have the same pattern and are worth a look. Nothing observable changes, so a test only needs to confirm that each method still forwards its argument to the attached delegate and does nothing when no delegate is set.